Reading back a password record and reading back an identity record each contain their own copy of the same logic. Both read the record's Guid, its access list and its image, and both read the saved hot key. The copies are nearly word for word, so a change to the saved format has to be made twice, and the two can drift apart without anyone noticing. I want each of these shared steps to be written once and used by both record types. The bytes read and the resulting records must stay exactly as they are today.

At the moment the password reader and the identity reader each open by reading a 16-byte Guid. Then each reads a count of access-list entries, and every entry is a user Guid, looked up in `users`, followed by a length-prefixed key and a length-prefixed IV, each wrapped in a `SecureKey`. Next comes `ImageIndex`. If it is -1, a width and height follow, then one Int32 ARGB value per pixel, row by row, and these build a `Bitmap`. Otherwise `Image` is set to Nothing. Later, both readers read an Int32 of modifiers. When it is -1 they still consume a key Int32 and a Boolean and throw them away into local variables. When it is anything else they add a `UI.HotKeys.HotKey` in `DedicatedRecord` mode, bound to the record. Apart from a comment in the password copy, the only difference between the two copies is the name of the loop variable and which record is passed.

The trouble is purely duplication. The serializer writes these pieces in the same order for every record type, so the reader should mirror that in one place. Otherwise a future format tweak, such as a new image encoding, has to be made in two places, and missing one corrupts every field that follows for that record type.

I plan two private shared helpers. One reads the record header and takes the reader, the record and the user collection. The other reads the hot key and takes the reader, the record and the hot-key list. Both readers work through `ListItem.Password` and `ListItem.Identity`, so the helper parameter has to be a common base. `ListItem.Record` probably provides `Guid`, `AccessControlList`, `ImageIndex` and `Image`, and `HotKey` already accepts the record as its last argument. I still need to confirm that `Record` really exposes those members as writable, and that both classes derive from it. I am not going further and folding the whole reader into a generic routine, because the fields after the header differ completely between the two types, and forcing them together would gain nothing. The helpers sit inside the existing `Try` blocks, so any exception still reaches the same handler as before.

On edge cases, evaluation order matters. In `New Bitmap(br.ReadInt32, br.ReadInt32)` the width is read before the height, and in the access-list entry the key is read before the IV. VB evaluates arguments left to right, so moving these expressions into a helper keeps the byte order unchanged. In the hot-key case where modifiers is -1, the key and the flag must still be consumed even though they are discarded. The helper can just call `ReadInt32` and `ReadBoolean` without keeping the results, which also drops the unused locals. An empty access list gives a loop from 1 to 0, which does not run, and that is fine.

No other code has to change, since the helpers are private and the signatures of the two readers stay the same. If other record types elsewhere repeat this header pattern, they could be moved onto the helpers later, but I will check that separately rather than assume it.

A test should round-trip a password and an identity through serialize and deserialize. One case should have a custom image, so that `ImageIndex` is -1 and pixels are read. Another should use a stock image index. The access list should contain more than one user. One record should have a saved hot key and another should have none. The test then checks that `Guid`, the access-list entries, the image pixels and `ImageIndex` match. It checks that `hotKeys` gets exactly one entry, bound to the right record. Finally it checks that the fields read after the hot key, such as `PasswordExpirationEnabled` and `DateCreated`, come back intact, which proves the stream stayed aligned.